Snapshots taken through NT_SP_CaptureImage fail or are written to the wrong path whenever the file name contains non-ASCII characters. Snapshot paths should reach the SDK in the same encoded form already used for the recorder's directory, so capture works with any path.

Right now the snapshot path built from Variables.SettingIniFilePath, the timestamp and Variables.SanpShotFormat is turned into bytes with Encoding.Default. Those bytes are then passed to Encoding.Convert as if they were UTF-8 and converted into Default. That reverses the intended direction. For an ASCII path it changes nothing. For any other characters, the Default bytes get decoded as UTF-8 and turn into replacement characters, so NT_SP_CaptureImage receives a broken file name.

The task says the recorder's directory already reaches the SDK in that encoded form. I'll match that by converting from Default to UTF8 and leaving the rest of the steps alone. Switching the native signature to a byte array is another option, but that touches the interop declaration for just one call.

A test should cover a snapshot directory containing non-ASCII characters and check that the file lands at the expected path. It should also check that ASCII paths still work as before.